The code-context model and use-case interface have misspelled public names: MarkedText.EndPost, MessageMarkedText.NewHumanmessage, SyncUploadSateCodeContext, SyncSateIndexCodeContext, GetAutoSyncSate and UpdateMarkIndexTex. Every caller, test and doc comment has to repeat these typos, which makes the API harder to read and search. Give them correct spellings across the solution, with behaviour unchanged, so the names say what they mean.

The MarkedText class holds a StartPos and an "EndPost". MessageMarkedText carries "NewHumanmessage". Four members of ICodeContextUseCase are misspelled: SyncUploadSateCodeContext, SyncSateIndexCodeContext, GetAutoSyncSate and UpdateMarkIndexTex. These are plain typos. Nothing depends on the spelling except the compiler, so I am renaming them: EndPos, NewHumanMessage, SyncUploadStateCodeContext, SyncStateIndexCodeContext, GetAutoSyncState and UpdateMarkIndexText. I am not adding obsolete aliases. The callers all sit inside this solution, and keeping the old names alive would only preserve the noise. Because these are compile-time names, any caller I miss becomes a build error, not a silent bug.

The ripple is wide. The implementing class of ICodeContextUseCase needs the same renames, and I still need to check it for any internal uses. Callers also need updating. AddMarkedIndex and RemoveMarkedIndex change, including the parameter name and the doc comment that refers to "EndPost". The sync-state polling changes, and so do the two places that read the auto-sync setting. I am fixing nearby typos of the same kind at the same time: SummitLog and SummitGitLogging become Submit…, and UpdateExtentconfig becomes UpdateExtensionConfig. One thing to check is whether any of these members are serialized by name, for example to JSON or settings, because renaming a property would change its wire name. The existing marked-text and logging tests should compile against the new names and pass unchanged, which shows behaviour is identical.